Dropping a sub-image file in the modeling tool's project editor still decodes it through the old concrete image class. The rest of the editor now works against the image interface with an OpenCV-backed implementation. The drop path should load through that backend as well, so dropped images behave like every other image.

Right now DropFileAction declares its local as the concrete Belsarel.VI.Core.Data.Image. Inside the progress dialog's worker it builds that class on a worker thread with Task.Run, passing the cancellation token. The token only keeps the task from starting; it does not interrupt a decode that is already running. The editor is moving to the IImage abstraction, with OpenCvImage in Belsarel.VI.Core.Data.OpenCv as the implementation. This spot still ties the drop path to the old type. I want the narrowest fix: type the local as IImage and construct an OpenCvImage inside the same Task.Run. That keeps the threading and cancellation behaviour exactly as they are.

The cast to IImage in the lambda makes Task.Run infer Task<IImage>, so the await assigns cleanly to the interface-typed local. Whatever consumes the image after the dialog closes probably needs a look to confirm it only uses IImage members, and the same goes for the disposal in the catch or finally. A test should drop a valid file and check that the result is an OpenCvImage. It should also cancel before the worker starts and check that image stays null.